Shop items subscribe to the in-app store's "initialised" event when the store isn't ready yet, but they never unsubscribe. If an item is destroyed, for example on a scene change, before the store finishes initialising, the callback later runs on a dead item. Destroyed items should stop receiving that callback.

In Start, CoinShopItem checks Singleton<InappController>.Instance.IsInitialized(). If it returns false, it adds OnInit to onInitSuccess, and nothing ever removes that handler. The store is probably long-lived, so it keeps holding a delegate to an item that Unity has already destroyed. When initialisation completes, OnInit runs against destroyed Text components. RemoveAdsItem and CharacterShopItem follow the same pattern, the latter subscribing UpdateState, so they need the same fix.

I'll cache the controller in Start and unsubscribe in OnDestroy. Removing a handler that was never added does no harm, so no flag is needed to track whether I subscribed. I also won't look the controller up again through the Singleton in OnDestroy, because during teardown that could recreate the store or hit one that is already gone. For the same reason I test the cached field with ReferenceEquals rather than Unity's overloaded null check. If the store is destroyed in the same scene unload, Unity's check would report it as null and skip the unhook, yet the managed object and its event could still fire later. A test should destroy an item before initialisation finishes, then fire onInitSuccess and confirm the item's handler isn't invoked.